Several identifiers across the game code are misspelled, and the typos make the code harder to read and search. One is the local variable for the flag planet in the King of the Hill win check, named "controlPanet". Others are a particle manager method called ClearEmmiters, a menu entry field named upgardingMenuEntry, and a local named messureString. I want these names spelled correctly. Game behaviour must not change: win detection, the takeover popups, particle clearing and the menus should all work exactly as they do now.

CheckForKingOfTheHillWin walks GamePlanetManager.Instance.PlanetList and finds the first planet whose exact type is GamePlanetControlPoint. It keeps that planet in a local called controlPanet and returns null if none is found. It then compares controlPanet.PlayerOwner with winningPlanetOwner to decide three things: whether to reset planetControlTime, whether to show the "has taken the flag planet!" popup, and whether to return the winner once the timer triggers. The name is just a typo for controlPlanet. Since it is a method-local variable, renaming it touches only this method, and every use has to change together: the declaration, the assignment in the loop, the null checks, and each PlayerOwner access.

I'm doing this as a plain rename and leaving the logic alone, even though the method has things I could tidy. The last branch checks controlPanet != null again after the early return already handled null, which is redundant. I'll leave that as it is so the change stays a pure rename.

The same cleanup covers other files. ClearEmmiters becomes ClearEmitters in the particle manager, and its caller in the game setup code has to change with it or the build breaks. Other callers of the old name probably exist, so I still need to search the whole project for them. The renames of upgardingMenuEntry and messureString are private or local and stay within their files. No test should need new assertions. A clean build and an unchanged King of the Hill win check, including the flag-taken popup, are enough to confirm it.